The settings store works, but parts of it are hard to read because locals and one field carry names that say nothing about what they hold. Loop counters and row counts are called `num` and `num2`. The two builders for the batch text update are `stringBuilder` and `stringBuilder2`. The defaults loop variable is `obj3`, the language index is `num`, the "language found" flag is `flag`, and the text-table script is `createScript2`. I want these named for what they mean, so the loading, batch-update, defaults and language-selection code can be followed and reviewed easily. Behaviour must stay exactly the same.

The class has several blocks where the logic is simple but the names hide it. The cache-loading method reads `settings` and then `textSettings`. For each, it stores the row count in `num` and walks the rows with `num2`, treating a null `Rows` collection as zero rows. The batch text update fills two builders. One holds the `WHEN ... THEN ...` branches and the other holds the comma-separated id list for the `WHERE id in (...)` clause. From their names, `stringBuilder` and `stringBuilder2`, you cannot tell which is which. The defaults merge loops over `Defaults.textSettings.Keys` with a variable called `obj3`. In `initializeAppLanguage`, `num` is the language index and `flag` records whether the system language matched an available one. The second create script is called `createScript2`, while the first is plain `createScript`. It is unclear why the names ended up this way, but they make the code slower to read than it needs to be.

My plan is a pure rename with no change to control flow or SQL text. The row counters become `rowCount` and `i`. The builders become `cases` and `idList`, which match the two fragments they feed into the UPDATE statement. The defaults loop variable becomes `key`. In the language method, `num` becomes `languageIndex` and `flag` becomes `supported`, which reads naturally in `if (supported)`. The text-table script becomes `createTextScript`, so the pair reads as the numeric table script and the text table script.

I considered more than renaming. The two loading loops are identical and could share a helper, and the `while` loops could become `for` loops. I am leaving the structure alone on purpose. The task is readability with identical behaviour, and keeping the shape lets a reviewer confirm line by line that only names moved. Any restructuring, or changes to the UPDATE-only behaviour noted in the comment, belongs in a separate piece of work with its own review.

The one change that reaches beyond local scope is `createScript2`, because it is a public static field. Its use in the database-creation path updates along with the field. Before I rename it, I still need to search the project for any other reference to `createScript2`. I expect there are none, since the field is specific to this store, but a stale reference would fail to compile rather than misbehave quietly. The `[NonSerialized]` attribute stays on the renamed field, so serialization is unaffected. Everything else I rename is a local variable, so nothing outside the methods can depend on it.

I have to be careful with the language method. `languageIndex` is assigned in several places: the initial cast from `retrieve`, the loop match, the fallback to 0, and the clamp in the else branch. It also appears in both log messages and the final `updateAppLanguage` call. Every occurrence must switch together so none of them is left reading a different variable. The same applies to the reuse of `rowCount` and `i` for the second table, which reassigns the same variables before the second loop.

A test should show that behaviour did not shift. Loading should still fill the cache from both tables, and an empty result should still produce no entries. The batch text update should still write the same SQL for several ids, with commas only between ids. Missing default text settings should still be inserted and cached. Language selection should still pick the matching index, fall back to 0 for an unsupported system language, and clamp a stored index that is too large to 0.